The pack reader interface only lets callers pull an entry out whole, as a cache file, a cache stream, a memory stream or a string. Code that parses package contents needs more than that. It needs to know the entry's name, and to read the entry as a positioned stream with a length, raw bytes and 16-bit integers. It also needs to walk every file entry in the package, step from one entry to the next, pass an entry to a per-entry handler, and release what was read. The zip-backed reader should support all of this so parsers can work against the interface instead of the zip library.

Today the zip-backed reader holds a `_zipEntry` and a `_zip`, and offers only the Extract family. `ExtractMemStream` and `ExtractString` unpack the entry on each call, and each returns a fresh result. That works for one-shot consumers. A parser that reads a header field, checks `Position` against `Length` and then reads the next block has nothing stable to work against, and has no way to move to another entry without the zip library. The interface is gaining a name, stream access, positioning, `Read`, `ReadInt16`, `ReadString`, entry walking, a `PkgReadOption.ReadResEntryHandler` hook and `IDisposable`, so this class has to provide all of them.

The key choice is between unpacking on every access and unpacking once. I keep a lazily filled `_stream`. `Stream`, `Position`, `Length`, `Read` and `ReadInt16` all go through it, so successive reads advance a single cursor. `GetStream` still returns a new stream rewound to zero, for callers who want an independent copy. `ReadRawBytes` and `ReadString` build on the existing extract methods rather than duplicating their logic. `ReadRawBytes` casts the result of `ExtractMemStream` to `MemoryStream`, so I need to confirm that this method really returns one.

The class offers two ways to walk entries. The action overload of `Read` goes over the file entries of `_zip`, skipping directories. It builds a separate reader for each entry and disposes it after the callback, so nothing leaks between entries. `ReadToNextEntry` moves this instance instead. It finds the next file entry after the current one, disposes the cached stream so the next access unpacks the new entry, and reports whether an entry was found. `ParseEntry` passes the current entry, its file name and its comment to `OnReadEntryHandler` when a handler is set. `Dispose` closes the cached stream and clears it.

There are edge cases. The constructor comment says both fields stay null when either argument is null. `GetStream` and `ReadRawBytes` tolerate a null result from extraction, but `Position`, `Length` and `Read` would then dereference null. The iteration methods use `_zip` directly. `ReadToNextEntry` finds the current entry by reference, and it returns false when the current entry is the last file. Because the interface now extends `IDisposable` and lists many more members, any other implementers of `IPackReader` need a look. The interface also now refers to `PkgReadOption` from the model namespace, so this file imports that namespace as well.

Tests should check the following. Consecutive `ReadInt16` calls return consecutive values, and `Position` advances by two each time. `Length` matches the size of the unpacked entry. `GetStream` starts at zero and does not disturb the shared cursor. `ReadRawBytes` matches the extracted bytes. The action overload visits each file entry once, with its name and comment. `ReadToNextEntry` walks all file entries in order, skips directories, returns false at the end, and resets the stream for each new entry. `ParseEntry` invokes the handler with the current entry.